When creating a goal, adding an entry to it, or removing a goal fails with an exception in the couple's goals screen, the busy indicator stays on. Removal also fails silently. Each failure should clear the busy state and tell the user what went wrong.

In MetasDoCasalViewModel, the three operations set IsBusy and catch any exception by sending it to Sentry. The create-goal and create-entry catches then show an alert through _dialog.ShowAlertAsync, but none of the catches sets IsBusy back to false. That reset probably happens only on the normal path, so an exception leaves the screen stuck in the busy state. The remove catch does only the Sentry capture, so the user gets no feedback at all. Other view models have the same pattern and are getting the same treatment.

I am resetting IsBusy inside each catch before awaiting the alert, so the spinner is gone while the dialog is up. A finally block would also work, but resetting in the catch keeps each normal path as it is. For removal, I am adding an alert in the same wording as the other two, adapted to "remover sua meta". A test should make each service call throw, then check that IsBusy is false and that the alert was raised.